The import/export wizard's file and folder editors (requirements J017-11 and J017-12) have no automated coverage. Nothing checks that clicking the button on the FilePath editor or the BinaryDataPath editor opens a dialog, or that the path chosen there ends up in the editor's text. A broken dialog hookup would go unnoticed until someone clicks through the wizard by hand. Please add a test that exercises both editors the way a user would: open the dialog, choose a path, accept it, and check that the editor now holds that path.

The wizard object, ImportExportWizardItem, exposes FilePath and BinaryDataPath. ControlFactory.GenerateControl builds their editors, and the existing tests in this class already use that kind of setup. When Operation is Export, FilePath should come out as an OpenFileDialogPropertyEditor and BinaryDataPath as a FolderSelectionDialogPropertyEditor. Both wrap a DevExpress ButtonEdit whose button opens a modal dialog. The requirement I want to pin down is that the editor's value is taken from whatever the dialog returns. That only happens after the modal dialog is closed, so the test has to answer the dialog itself.

The hard part is that edit.PerformClick(null) blocks until the dialog closes. I can't drive the dialog from the test thread after the click. Instead I start a WinForms Timer before clicking. Its Tick handler runs on the dialog's own message loop and looks through Application.OpenForms for modal forms. For each one it records the form type name and walks the form's controls recursively. If there is an editable drop-down ComboBox (the file-name box), it writes the path into it. It then clicks a Save, Open or OK button, ignoring any "&" in the button text, and falls back to setting DialogResult to OK if no such button exists. I could mock the dialog instead, but the editors create their dialogs internally, so driving the real UI tests what the requirement actually describes. The helper returns the dialog's type name so the test can assert which kind of dialog appeared. It needs MilaRix.Win.Utils added to the usings, and Descendants does the recursive walk.

For the file editor I choose out.xls inside a fresh folder from NewFolder and assert that EditValue equals exactly that combined path. The folder editor is less predictable: its DialogForm may not contain a text box I can fill. So I assert only that the dialog type was "DialogForm" and that EditValue ends up as a string, meaning the accepted choice was written back. Pinning the exact folder there would depend on what the dialog selects by default. Afterwards I delete the folder recursively.

There are some edge cases. The timer can tick more than once, so the handler has to tolerate no modal form being open, and ToList snapshots the forms before any of them close. If no dialog ever appears, the helper returns null and the folder assertion fails clearly instead of hanging. Disposing the timer in a using block keeps it from firing into later tests. No production code needs to change; this is coverage only.